Scanning an item barcode on a repair order whose number matches no part, sublet, fluid, misc part, tire or kit in the shop should say "no such barcode" and charge nothing. Today the unknown item is not reported as missing, so an order can pick up a bogus line.

In the scan handler, every item type parses the numeric id from the barcode and then looks up the record, for example with pub.cPart.GetPart or pub.cTire.GetTire. The "no barcode" check then tests id == 0. That catches only a literal zero. A number like 999 that matches no record gets past the check, and the code goes on as if the item exists. The real signal is the looked-up record's own key. I probably can rely on the lookup handing back an empty object with PartID, SubletID, FluidID, MiscPartID, TireID or PartKitID at zero when nothing matches, but I should confirm that. So each branch should test that key instead. This also still covers id 0, because a zero id finds nothing. The same pattern continues past the kit branch, and those branches need the same fix.

The test should open an order with two lines, answer the quantity dialog, and scan "999PA". It should expect the barcodeNoBarcodeCap message box. After a reload it should assert the order still has two lines and no errors.